While a volume weapon waits out its auto-fire delay, its running timer stops advancing, so the delay time is never counted and the volume lasts longer than configured. Separately, a weapon with no fire time set can fail when the first target enters. Both should behave correctly.

In the firing coroutine, a loop waits while isTryingToFire and fireDelayTimer is above zero. Each frame it subtracts owner.GetUpdateTime() (or Time.deltaTime when there is no owner) from fireDelayTimer and yields. After that, timer gains one frame's worth of time. Any frames spent inside the wait are never added to timer, which probably tracks how long the volume has been active. I'll add the same per-frame amount to timer inside the wait loop, using the same owner-or-deltaTime choice. Once fireTime is set and positive, the usual single increment after the wait would then overlap the waited time, so in that case I skip it. Otherwise the old owner/deltaTime increment still applies.

That skip depends on the wait having run. If fireDelayTimer is already at or below zero, the loop does not run, and I still need to check how timer advances on those frames. In the hit handler, fireTime.FloatValue is read when the first target enters without checking fireTime for null. I'll add that check. A test should confirm that timer matches elapsed time across a fire delay, and that a weapon with null fireTime does not throw when a target enters.